After a player buys a mine and wins the battle for it, closing the win window should carry them on into their newly taken mine. From the mine they should be able to open the world map and, using the map's back button, return to their home location. This flow must hold together end to end so a captured mine never leaves the player stranded or on the wrong map.

The view test ABoughtMineIsFoughtForAndTaken buys mine m1 from its popup and fights for its base, mine_1. It then checks that the server sent battleEnd, closes the end dialog, and confirms the global map cell m1 now belongs to the player. It stops there, so nothing covers what happens after the win window closes. Going by the other files involved, that transition, and the later trips out of the mine, probably need fixing so the player lands in the mine and can get home. I want the test to follow the whole journey rather than only the ownership check.

After closing the dialog, the test runs until GameState.IsOurMine is true and loading has finished. It asserts the loaded map id is mine_1 and its cellId is m1. It then presses the map button on ScreenMine and waits for IsGlobalMap. Next it calls GameStateManager.ReturnHome directly, which is what the world map's back button does, so the test does not depend on finding that button. Finally it waits for IsLocation with loading finished, asserts the map is self.primaryMap, and ends with a Sync. Waiting for both the state flag and !IsLoading matters, because asserting on map data while a load is still running would make the test flaky.